When two users try to take the write lock on the same unlocked project record at the same moment, both can be told they succeeded. The lock is supposed to be exclusive: only one of them should get it, and the other should be refused. Without that, concurrent engineers can both believe they hold the project and overwrite each other's engineering data.

In the lock acquisition path, the record first checks whether `LockId` is non-empty and throws `WriteLocksHeldException` if it is. Only after that check does it call `m_lockAccessMutex.WaitOne()` and assign a fresh `Guid` to the lock. That is a check-then-act race. Two callers can both see `Guid.Empty`, then queue on the mutex one after the other, and each ends up assigning its own lock id. The mutex serializes the assignment but not the decision. The fix is to take the mutex before reading `LockId`, so the check and the assignment happen as one unit. I still need to look at whether every exit path releases the mutex, including the throw when the record is already locked, since the check now runs inside the held region. That probably lives in a finally block, which needs a look.

For the test, I extend the existing two-user scenario. First I save and dispose the project so the record is released. Then I open two read-only records on the same project for two different users. Across many rounds, a `Barrier` starts both `Lock` calls together, and I assert that exactly one of them returns true. Each round ends with unlocking both records, so the next round starts from an unlocked state.